The move-code simulator's control unit does not behave like a real in-order control unit. Each cycle it carries out any move whose source holds a value and whose target has room, and a constant move fires again every cycle while its target has room. Results get produced more than once and pile up in output buffers. Tests have to work around this with their own step-by-step driver instead of the regular simulator. The control unit should issue the program's moves strictly in program order, each exactly once, and stall on the next move until it can be made.

Today `IssueNextMoveInstr` walks the whole move list every cycle and performs every move that is ready. A move with a value in `ohi` counts as ready whenever its target has room, so constants are pushed repeatedly. Nothing remembers which moves have already been done. So the simulator shows the units and buffers firing, but not a control unit running a program. One existing test records the symptom directly: PU1's output buffer ends up with 22 in both slots because the same result is computed twice before everything stalls. In these tests, `RunInOrder` gets around the problem by handing `IssueNextMoveInstr` a one-element list for each move, retrying until it goes through, and then firing a few extra cycles. That tests a driver that exists only in the test file. `SimulateMoveCode`, its cycle budget and its stall detection never run.

The root cause is that the control unit has no position in the program. I'll give `ProcessorState` a program counter, `cuPC`, and have `IssueNextMoveInstr` look only at the move at that index. If the target buffer is missing or not ready, or the source holds no value, it reports a stall. Otherwise it makes the move and advances. Once the counter is past the end of the list, it always reports a stall, so the simulator winds down on its own. I'd rather do this than keep the old "anything ready" scan and just mark moves as done. A marked-done scan would still reorder moves relative to the compiled program, and the code generator's output is an ordered listing meant to be issued in sequence. Where `cuPC` gets initialised also needs a look. It should start at 0 wherever a fresh state is built, such as the `Adders()` helper path.

With sequential issue in the simulator itself, `RunInOrder` has no reason to exist. Both call sites become `MoveCode.SimulateMoveCode(prog, ps, 100)`, which exercises the real loop. The other test that counted on the duplicate result must now expect a null second slot in PU1's output buffer, and its comment should say each move is made once.

For the `((a+b)+c) + (d+e)` test, I'm changing the constants to 2, 3, 9, 4 and 5. The expected sum becomes 23, which is probably more telling than 15, the same value the first test checks. The move listing changes to match: `#2 -> PU0.inL`, `#3 -> PU0.inR`, `#9 -> PU0.inR`, and so on. The structural assertions stay the same: the cover `{0,1,3}` and `{2}`, two paths, and the edge set.

The tests should pin down both halves of "in order, once". The final value in `puOutL[0][0]` shows that the right operands met the right units in sequence. A null `puOutL[0][1]` shows that no move ran twice and no duplicate result was produced. I'm adding that null assertion to the second test; the first test already has it. The budget of 100 cycles should be far more than eight moves need. I'm leaving the `MoveCode.numPU = 4` reset at the end of each test unchanged.